In the code that opens a document and jumps to a location, the local holding the file system path is called `physicalView`. That suggests a view object, not a path, so the call is misleading to read. The variable should be named for what it holds, as a file path.

Right now the else branch takes `location.Uri.LocalPath`, stores it in `physicalView`, and passes it to `VsShellUtilities.OpenDocument` with `Guid.Empty`. After that it centers the start line and places the caret. The name `physicalView` is unclear. The value is just a path string, and the actual view argument is the `Guid.Empty` passed right next to it. That makes it easy to mix up the two. Renaming the local to `filePath` fixes that without changing behaviour. I considered passing `location.Uri.LocalPath` inline, the way the navigate-to code does. I prefer the named local because the call line is already long.

This is part of a wider naming cleanup. The navigate-to item and the completion and signature sources are getting similar renames. The path, the GUID, the out parameters and the line and caret handling all stay the same. The local is used only in that one call, so nothing else needs updating. There is no new logic to pin down. The existing go-to-definition behaviour, which opens the file and centers on `location.Span.iStartLine`, should still pass unchanged.